The Balance of Fortune tests don't use the game's real balance view. Each test builds a fake one by hand, with a scene, orbs, camera, win dialogue and buttons, calls the view's handler by name, and enters the bonus by calling the spin-complete handler directly. These tests can pass even when the real prefab wiring or the lobby's route into the bonus is broken. I want each game's bonus driven the way a player meets it. The server offers the bonus, the game's card opens the balance view built from the program's prefabs, and pressing the real button either pays the credit prize or takes the free spins, then returns to the game.

Today the theory's data names, for each game, the card id, the slot view type, the balance view type, the bonus game name, and a method name (CollectPrize or PlayFreeSpins). The test builds a SlotGame and calls TransitionToSecondScreenBonusGame on its spin-complete handler. It listens for TransitionToBonusGame and checks the bonus name. It then builds a BalanceView by hand and SendMessages the method name. The events, the game's progress, the credits and our own orbs are checked. The view is ours, not the game's, so any break in PrepareView, in how the prefabs anchor the buttons, or in the lobby's loader would go unseen.

The prefab side now gives each balance button its handler: FreeSpinsButton calls PlayFreeSpins, CollectButton calls CollectPrize, and the BullMystery super spin buttons also call CollectPrize. That means I can press the real ScalingButton and no longer need SendMessage. The data shrinks to the card id, the balance view type, and the name of the view's button field, either collectButton or freeSpinsButton. I drop the slot view type and the bonus game name because the test no longer checks them. BullMystery still takes its free spins here, since its credit side is the super spins, which SlotSuperSpinJobTests covers. That file also drops its own hand-built view.

For the route in, I set the offer on GameProgress: BonusOffered, the min and max chips, one free spin remaining out of one, and a FreeSpinRequiredWager of 300. I do this for every game, not only BullMystery, because the offer comes with a free-spin batch. I send the lobby home, record the last wagered amount from that required wager, and fire OnTransitionToGame for the card. Then I run until the view controller's subview is the expected balance type and its button field is set with an enabled ScalingButton. The wait matters because PrepareView fills the field only after loading, and a press before then would do nothing. I'll write the wait as an internal generic helper, `Shown<T>`, that takes a condition and a failure message. Making it internal lets the other job tests reuse it.

After the press I wait until a SlotsSubView is showing, which replaces the old check on the TransitionToGame name. The offer must be gone, meaning neither BonusActive nor BonusOffered is set. For the collect path, credits must rise by between 1000 and 4000. The old test checked PlayerProgressManager's creditsBalance straight away, but with the real view the balance may settle later, so I run until it equals the player's credits rather than asserting immediately. I drop the check that the orbs turned red. Reaching into the material colour of a prefab-built mesh belongs to the art, and the old check leaned on our own hand-built orb object. The free-spins branch keeps its existing checks below.

Edge cases: a view that never loads, or a button that is never enabled, should fail with a clear message rather than hang, so the run-until call asserts with that text. The field lookup uses `GetField` on the button name with no binding flags, so the button fields must be public. Probably they are, since the old BullMystery test set them directly.

What the test should pin down: for each game, the server's offer alone brings up that game's own balance view from the lobby, its real button works, and the choice ends back in the slots view with the offer cleared and the prize paid within the offered range.